The client's battle hit packets are still sent with sub-IDs from the old per-category protocol enums: NETWORK.Protocol.BATTLE.SUB for attack hit, skill hit and skill hit list. The rest of the client is moving to a single set of message enums keyed by message type. These sends need to use that same naming, so that the client builds once the old enums are gone. The IDs must also match what the server expects for these three C_TO_S requests. The file also has a `using TABLE;` directive that it no longer needs, and it should go.

In this part of CUnit, three places build a packet and send it over NETWORK.LINE.BATTLE under MSGT.BATTLE. The packet is the attack hit, the skill hit, or the skill hit list with its aTargetIdx array. The sub-ID for each comes from NETWORK.Protocol.BATTLE.SUB (ACT_ATTACK_HIT, ACT_SKILL_HIT, ACT_SKILL_HIT_LIST), cast to int. Many other call sites in the project are switching from scattered enums such as BATTLE, ACT_BUFF, BATTLE_TO_SERVER and EXPLORE to per-MSGT enums like MSGT_BATTLE, with members named _<PACKET>_C_TO_S. If these three stay on the old enum, this file keeps depending on it and stays out of step with everything else.

I will only swap the sub-ID to NETWORK.Protocol.MSGT_BATTLE._ACT_ATTACK_HIT_REQ_C_TO_S, _ACT_SKILL_HIT_REQ_C_TO_S and _ACT_SKILL_HIT_LIST_REQ_C_TO_S. The line, the MSGT.BATTLE type, the int cast and the packet fields stay as they are. I could add an alias so the old names keep working, but that would leave two sources of truth for the IDs, which is what this cleanup is meant to remove. The `using TABLE;` directive goes, since nothing I touch here uses it. I still need a look at the rest of the file to confirm nothing else relies on that namespace.

The main risk is that the numeric values differ between the old and new enums. If they do, the server would read these packets as something else. I need to check that each new member's value matches the handler the server dispatches on. A test should pin down the sub-ID emitted for each of the three sends against the server's expected values, and confirm that the hit-list packet still carries its target indices.